In the RALSADEX desktop viewer, the help link opens the CN or EN help page, picked by the language toggle, through a raw process launch. It should open the help page the same way other links in the app are opened, so help works wherever the viewer runs.

The help handler in RALSADEXFileSystemView reads _languageToggleIndex. For index 0 it opens the HelpHost setting plus "/help_CN.html", and for index 1 it opens the same host plus "/help.html". It does this through System.Diagnostics.Process.Start with a bare URL. Whether that launches a browser depends on the platform and the runtime, and it goes around the engine's own way of opening links. A test of the viewer's help link has nothing to hook into either. Application.OpenURL is the engine's call for this. It takes the same string, so the host setting, its default and the two page names all stay the same. Any other index still does nothing.

RALSADEXPlayerView has a matching help handler that uses PlayerHelpHost. It needs the same switch so the two views behave alike. A test should press the help button with each toggle selected and check that OpenURL receives the right host plus help_CN.html or help.html.